Two problems need fixing. First, fetching the route dictionary without a route ID returns only a route with ID 0, instead of every route as callers expect when they pass no ID. Second, the warning log for bad "durty" items prints timestamps with the hour repeated where minutes should be, so the logged start, end and retro times cannot be read. Both should work correctly.

The route query filters with `route.ID = nvl(:id, route.ID)`, which is meant to match every row when the parameter is null. The code substitutes `routeID ?? 0`, so the parameter is never null. nvl then keeps 0 and only a route with ID 0 comes back. The comment even describes this behaviour, but it defeats the point of the nvl. I'll pass `routeID` straight through so Dapper sends a database null and the query falls back to matching every route. I'll also rewrite the comment to say so. I'm keeping the SQL as it is instead of branching in C# with two queries, because the nvl form already expresses "optional filter." The comment's note that ToDictionary throws on a duplicate ID still holds, so the ID column's uniqueness matters more now that all rows return.

In the warning loop over `badItemDurty`, the format "yyyy-MM-dd HH-hh-ss" uses `hh`, which is the 12-hour hour, not minutes. Changing it to `HH-mm-ss` in all three places fixes the StartDate, EndDate and the retro End_Date output. The null branch for End_Date stays unchanged. A test should check that calling with a null routeID returns all routes and a specific ID returns one. Checking the log line would mean asserting that the minutes appear in the formatted times.